Editing a parameter cell in the sheet does not trigger the automatic parameter update. Nothing subscribes the parameter listener to Excel's SheetChange when the add-in starts. The listener should be wired up at startup with the same helpers the ribbon uses, so edits flow through without extra steps.

The listener service already holds the fields it needs: the application, the builder, the settings, the Excel range util, the localisation resolver, the parameter table and the Excel util. It also has an Application_SheetChange handler. What it lacks is a way to be built that fills those fields and hooks the handler to the application's SheetChange event. The add-in's Startup now creates the ribbon and then constructs the service with the Application and the ribbon's Builder, so that constructor has to exist. I'll take an Application and an IRibbonServiceBuilder. Settings come from builder.Settings, and each helper comes from the builder's Create methods, rather than having the service construct its own.

Subscribing inside the constructor means Startup can create the service and drop the reference. That works only while Excel's COM event keeps the handler alive, which is probably fine but worth watching. Startup runs once, so one subscription is expected. A test should check that a SheetChange raised on the application reaches Application_SheetChange and uses the builder-supplied helpers.